The LLVM backend still refers to the locale category by its old C-style name, `LC_ALL`. The `Locale` category names are being tidied elsewhere, so this code no longer builds. It needs to use the new naming while still forcing the "C" locale on Unix and restoring the previous locale afterwards.

On Unix, the setup path calls `Locale.SetNativeLocale` with the all-categories value and "C". It stores the previous locale in `oldLocale`. The finalizer restores that value when the platform is Unix and `oldLocale` is non-null. Both calls name the category as `Locale.Category.LC_ALL`. The enum member is now probably called `ALL`, with the "LC_" prefix dropped because it repeats the enum name. So these two references are what has to follow. The behaviour should not change: forcing "C" on setup and restoring the saved value in the finalizer stays as it is.

I am not adding an alias to the enum to keep `LC_ALL` working, because that would leave two names for one value. I will update both call sites so the set and the restore stay symmetric. Other users of `Locale.Category` across the project still need a search. The existing tests should still show number formatting unaffected by the user's locale, and the original locale restored after finalization.